The handler for requests from the Chrome edit screen reads its arguments through a local helper with a one-letter name, `S`. Anyone reading the `reveal`, `put` and `delete` branches has to scroll up to learn what it does. Similar cryptic or numbered local names turn up elsewhere in the project. I want this helper to have a name that says it fetches a request argument. Every request should behave exactly as before. The handler touches snippets and secret text, so it needs to be easy to review at a glance.

Right now the handler sets up a lambda `S`. Given a key, it returns the request value as a string through Convert.ToString. It returns null when the key is missing or the value is null. `op` is not read this way: it comes through a separate TryGetValue into `op0`. `secret` is not read this way either: it is checked directly as a bool in `req`. `S` is used for `itemId` in `reveal`, `put` and `delete`, and for `name`, `folder` and `text` in `put`. The one-letter name gives no hint that it reads from `req` or that it can return null. That null return matters, because `put` relies on it with `?? ""` for name and folder, and with a null check on text.

I'll rename it to `Arg` and update every call site in the switch. Nothing else changes: not the null handling, not the trimming, not the default folder "よく使う", and not the order of the checks. I'm leaving `op0` and the direct `secret` read alone. Routing them through the helper would change the logic, and this should be a pure rename. I thought about a private method instead of a local lambda, but that would widen the scope for no gain. The local keeps the helper next to `req`. I also need to check that nothing else called `Arg` is in scope in this class, so the new local doesn't shadow or clash with it.

The same kind of cleanup goes through other files. Examples are `file0`, `enc2`, `File_`, `vk`, `now`/`now2`, `localIdsAfter` and the test locals. Those are separate renames with their own call sites. The test's main job is to confirm nothing moved. `reveal` should return the text for a known id and "見つかりません" for an unknown one. `put` with an empty itemId should create a snippet, and a blank folder should become "よく使う". `delete` should still answer ok.